In the cashier shifts browser, the print button for a shift's orders does nothing when clicked. A user who has a shift selected wants a printable report of that shift's orders, matching the orders shown in the grid, with each order's item lines underneath. Without it, shift orders cannot be reviewed or filed on paper.

Today print_ShiftOrder_Click has an empty body, so the button is wired but silent. The screen already tracks currentShiftID, and sales_shifts provides GetShiftOrders for the orders listed in the grid and GetOrderItems for one order's lines. CashierReports.ordersReport is an existing layout. It probably expects tables named ordersReport, agentbills and title, which I still need to confirm against the report. I'll feed it those data sources rather than build a new report, and show it through reportviewer, the way the other prints do. When no shift is selected (currentShiftID is 0), I just return.

The item lines must link back to their orders. The per-order item tables don't seem to carry the order ID, so for each order I add an "orderid" column, fill it, and merge the result into one lines table. The title is a one-row table holding the report heading plus the shift number. An edge case is a shift with no orders: the lines table stays empty and the report should still open. A test should select a shift, press the print button, and check that the last report's rows match the grid's orders and that every line carries the right orderid.